The Navisworks extractors use vague or misspelled local variable names. Examples are `tmp` and `fn` in the type-id lookup, `ancenstor`, `mixName`, `aTypeName`, and a `geometry` variable that actually holds a class name. They make the code hard to read and review. I want these names to say what the values are, with no change at all to extraction behaviour or output.

In the type-id method, the fallback reads the "IFC Type" parameter string into `tmp`. If that string is not blank, it takes the absolute value of its hash as the id. Later, for IFC items that pass `IsIfcRevitItem`, it hashes the `IfcTypeName()` result held in `fn`. Neither name tells a reader that both are IFC type identifiers, and that matters because the comment says every item sharing a type name shares one id. I'm renaming them to `ifcTypeValue` and `ifcTypeName`. The other extractors get the same treatment: `ancenstor` becomes `ancestor`, `mixName` becomes `classUserName`, `aTypeName` becomes `namedType`, and `geometry` becomes `className`, since that variable holds LcOaSceneBaseClassName.

This is purely local renaming. I keep property tab and key strings, null checks, the `Math.Abs(GetHashCode())` hashing, and condition order exactly as they are. That keeps ids and transforms identical. Each rename is a local, so there are no callers to update. I only need to catch every use site so the build stays clean. Existing tests should pass unchanged. If a test exists, it should probably pin that type ids for an IFC item and for a Revit parent lacking LcRevitPropertyElementId are the same before and after.